In the standalone Fight scene, clicking the empty battle background does nothing. In the real game, a right click there drops the skill the player has picked, and a left click brings the current fighter back into the character info. Once the player has looked at another fighter, the info panel should also show the "It is X's turn" sign, and the sign should hide again when the current fighter is back. Without this, the skill-cancel and reselect flow, and the turn sign, cannot be played or tested in the host.

The fight scene builder creates a World with two grounds, the camera, and the character info panel. It gives that panel a title, init and effects-resistance labels and the AP grid. Nothing sits behind the fighters to take a click. The info panel also has no widget for the not-current-character sign, so the fields `_notCurrentCharacterSignContainer` and `_notCurrentCharacterSignLbl` on the info component are never set. `BgInputHandler` is the game's handler for background clicks. It listens through the engine's `IPointerClickHandler`, but clicks in this host arrive through NGUI (`UICamera` sending `OnClick`), so that handler would never be called.

I will add a "BattleBackground" child under World with a BoxCollider and a UIButton, so NGUI picks it up, plus `BgInputHandler`. I will also add a small relay component. In its `OnClick` it builds a `PointerEventData` with `pointerPress` set to the object, and it sets the button to Right when `UICamera.currentTouchID` is -2, otherwise Left. It then calls `OnPointerClick` on every `IPointerClickHandler` on that object. This relay is better than changing `BgInputHandler` to use NGUI: it leaves the game's handler untouched and keeps the bridge reusable for other pointer-click handlers. It only fills the fields I set, so it is worth a check whether `BgInputHandler` reads anything else from the event data. The collider's size and depth probably need a look so it does not catch clicks meant for the fighters.

For the sign, I will create a `NotCurrentCharacterSign` widget under the info panel holding a "Sign" label, and wire both fields. Per the test's comment, the sign is hidden together with its container.

The test should cover the whole flow. Press key 1 to pick a skill, right-click the background, then click the enemy and wait. Kari's AP stays at 3 and the sign is visible. A left click on the background then brings "Kari" back to CharacterInfo/Name, and the sign is no longer visible.